The Android fragments and activities have built up using directives for namespaces they no longer reference, such as Security, Utilities and Service in this common fragment. That clutter hides real dependencies and invites warnings. The using lists should be trimmed to what each file actually needs, with behaviour unchanged.

This file in the Fragments.Common namespace imports CrossPlatform.Common.Library.Security, FL.Android.Utilities and CrossPlatform.Library.Service, and probably none of their types are referenced any more. The same kind of leftovers show up across the Android project: Attributes, Diagnostics, Provisioning and similar imports kept after the code that needed them moved on. I'll remove only the directives that resolve nothing. Nothing is being rewritten, so the remaining Expense, Maintenance, Weather and DomainModel imports stay because they still back real types.

The risk in a cleanup like this is extension methods and attribute types that get bound through a using without their namespace ever appearing by name. So I'll let the compiler confirm each removal instead of just searching the file for the namespace text. The cleanup touches other files too: a few settings group activities move into a Settings.Groups namespace, and one ApprovalStatus alias now points at FLBusinessHelper.StatusOfApprovalRecord. Their callers still need a look. The check that matters is a clean build with no new errors. Behaviour should not change at all.